In the Views editor, the key-down chain routes one slot to a generic tool handler, so conflict-area keyboard input isn't handled where it belongs. It should go to dedicated conflict handling instead. Link-connector type references should also use the plain VISSIMLinkConnector name consistently across the partial class files.

Right now the key-down dispatch is a short-circuit chain of handlers: HandleKeyDown2, HandleLinkKeyDown, HandleEditKeyDown2, HandleToolKeyDown, HandleBusKeyDown, HandleSelectionKey, then HandleDeleteKey. The first one that returns true stops the chain. I want conflict editing to own its keys, so HandleConflictKeyDown takes the slot that HandleToolKeyDown has now. The order stays the same, so bus, selection and delete keys still run only when the earlier handlers decline. I need to check whether anything relies on HandleToolKeyDown being reached, and make sure HandleConflictKeyDown exists with the same bool-returning signature.

Separately, CreateLinkTuple declares its return type with the qualified VHelper.VISSIMLinkConnector, while its body already uses the unqualified VISSIMLinkConnector in Tuple.Create. The sibling files that share this namespace make the same switch in IsOnConflictSegment, DescribeConnectorId, GetSelectedConnector and the other methods, so this is probably a namespace or using cleanup. A test should confirm that a conflict-related key is consumed before bus handling, and that bus stop link tuples still resolve the right connector.